A ninja walked over the fall area at the hole does not drop into it. The floor there is solid, and the hole's trigger sits at floor height. The level should let a ninja fall through the gap, die by the fall, and respawn standing on the floor at its checkpoint.

Right now FallArea is (12, 0, 16), level with the floor. The floor is a single 30 by 40 box, so nothing can fall there. Other parts of the level builder are being changed too. The floor is being split into boxes that leave a 3 by 3 gap around x 10.5 to 13.5 and z 14.5 to 17.5. Once that gap exists, a trigger at y 0 sits in empty air at floor level. A ninja would probably touch it while still walking over the edge, not after dropping. So I am moving the hole's trigger down to y −3, under the gap, where a falling ninja drops into it. I am keeping x and z as they are so the trigger stays centred on the gap.

A test should place Ninja0 just south of the gap and walk it north. It should then check that the ninja's y goes below −1 and that DeathMinion is enabled. After the respawn, it should check that the ninja stands at y 0 again. I still need to confirm that the hole trigger's size reaches a ninja at that depth.